The buff bar next to the player only reflects buffs when it is fully rebuilt from the role's buff list. When a single buff is gained, extended or expires, the bar cannot be updated for just that buff. It either goes stale or has to be torn down and rebuilt. Buffs that have no icon (icon id -1) also still try to get a slot. The bar should be able to add, refresh and remove individual buffs as those events happen, never show duplicate icons for the same buff, and skip buffs that have no icon.

Right now the box has a single build path. It walks Global.Data.roleData.BuffDataList and, for each entry, looks up the BuffInfoVO, creates a GStillIcon from "Buff/DBBufferBoxItem" and configures it. Each icon is parented under the grid (or the box itself when there is no grid) and stored in m_Items, with the BuffData kept as the icon's Tag. Nothing lets a caller touch one buff. The only check on the buff is that buffInfo is null, so a buff whose BuffIcon is -1 still gets an icon pointing at an invalid path.

First I pull the per-buff body of that loop into a private CreateIcon(BuffData). The full rebuild then becomes a loop over it, and the incremental operations reuse it. I also change the skip condition to buffInfo == null || buffInfo.BuffIcon == -1. The parent choice (grid or self) moves inside the helper.

Then I add three public entry points. RemoveBuff(buffID) walks m_Items backwards, destroys every icon whose Tag is a BuffData with that BuffID, and removes it from the list. Going backwards lets me remove entries during the scan and also catches duplicates. AddIcon(buff) first calls RemoveBuff on the same ID and then creates the icon. A buff that is re-applied therefore replaces its old icon instead of stacking a second one. RefreshData(buff) handles a change such as a longer duration: it finds the existing icon by BuffID and only swaps its Tag to the new BuffData. That keeps the icon in its slot with no destroy/create churn. If no icon matches, it falls back to AddIcon, so a refresh for an unknown buff still ends up shown. Every path that changes the children sets grid.repositionNow when a grid exists. I considered simply calling the full rebuild on each event, but that recreates every icon on every tick of a buff change, which is wasteful and would make icons flicker.

There are edge cases to handle. Null buffs are ignored in AddIcon and RefreshData. A null item in m_Items, or a Tag that is not a BuffData, is skipped when matching. If RefreshData matches a buff whose icon is -1, no icon exists for it, so it falls through to AddIcon, where CreateIcon quietly does nothing, which is fine. Callers that receive buff add, change and expire events still need to be wired to these methods. That code lives elsewhere and I still need to look at how the events arrive.

A test should pin down several behaviours: adding the same BuffID twice leaves one icon; RefreshData updates the Tag without changing the icon count; RefreshData on an unknown ID adds an icon; RemoveBuff clears every icon for that ID; and a buff whose BuffIcon is -1 never produces an icon, whether it comes from the full build or from AddIcon.